The pane identifiers callers pass to the workspace manager are inconsistent. The properties pane alone is referred to as Property, Details, PropertyPanel and RightPanel. We want one clear name per pane, so opening or closing a panel targets the intended pane and reads predictably everywhere.

This action toggles the properties pane. When showing, it calls workspaceManager.OpenPanel(PaneType.Property), then loads the current selection into CurrentFacade.PropertyPanelViewModel and waits for it to finish loading. When hiding, it calls ClosePanel(PaneType.Property) and leaves the loaded items alone. Elsewhere the same pane goes by Details, PropertyPanel or RightPanel, and other panes have similar drift, such as Playlist versus PlayList and LeftPanel versus CriteriaPanel. The workspace manager registers panes by one PaneType value each. Any caller using a stale or alias name therefore risks opening something other than the pane whose view model it then dereferences.

I am settling on short canonical names (Properties, Criteria, Actions, Instrument and so on) and switching every caller to them, rather than keeping aliases. Aliases would preserve the ambiguity. Here that means Property becomes Properties in both branches, and the open-load-wait ordering stays as is.

Some WorkspaceManager logic depends on the order of PaneType values: draggedType > PaneType.Instrument. The renamed enum must keep Tools and Instrument first, and that still needs a look. Saved workspace layouts may store pane names and probably need checking too. A test should confirm that opening Properties produces a non-null PropertyPanelViewModel, and that closing it leaves its items intact.